The mesh session and polyline-set model types now expose their data as properties instead of getter/setter methods. This file still calls the old accessor methods, so it no longer builds. It needs to compile against the property-based model and still read and write the same data as before.

The isocurve code here pulls its inputs from a MeshModel.MeshSession through method calls. It reads the mesh with session.Mesh() to build the DMeshAABBTree3. In the single-polyline branch it reads the per-vertex vector list with session.Vertices() and takes each z value for CurveLib.VertexAverages. It fills a MeshModel.PolyLineSet through SetPolyline and SetValues. The session and polyline-set types are moving to plain properties, and the factory and export code elsewhere already assigns Mesh, Rotation, Weights, VentNormals and similar. These call sites are now out of step with the model. The fix is to switch each call to the matching property: Mesh for the mesh, Outline and Values1 for the polyline set.

The subtle part is the vector list. Elsewhere, grid ranges are written into VentNormals and read back out of it, so that is probably the same data Vertices() used to return. I still need to confirm this, because taking z from the wrong list would quietly change the averaged values without any build error. A test should run the single-polyline path on a fixture with known range vectors and check that the interpolated values are unchanged. It should also check that a PolyLineSet built in the multi-polyline loop holds the right polyline and length list.